A frog should eat at most two walking enemies and then leave the field. Today it keeps eating whatever walks by while it idles. The field is then cleared unfairly, and the scoring around the frog is off. The intended behaviour should hold and be covered by a test.

In Frog's update, every idle phase from FROG_PHASE.IDLE_1 to IDLE_3 calls FindPrey and goes after any BaseEnemy it returns. Nothing in that condition checks how many it has already eaten. The frog already counts its meals in _eaten against MAX_EAT, so the simplest fix is to add `_eaten < MAX_EAT` to that idle-phase guard. Once the limit is reached, it stops hunting. It then probably goes on to its jump-away phase through the existing lifetime or phase logic, which I still need to check so the frog does not idle forever.

The test plays a level with a frog and forty INFANTRY, and makes Fertilizer untouchable. It waits for a Frog to appear and records Points. It then waits until the frog object is destroyed and asserts that exactly two meals of 80 points each were added. This relies on nothing else killing enemies in that setup, which I assume from the rest of the level definition. The bounded loops keep the test from hanging if the frog never leaves.